The path helpers that turn file URIs into relative or absolute Windows paths mangle names containing non-ASCII or special characters, such as "café #1.csv". They also break network-share bases like file://server/share/. Both conversions should give back the real path.

ToRelativePath and ToAbsolutePath both take a URI string and hand-decode it. They replace only "%2f", "%2F" and "%20", then flip slashes to backslashes. Any other escape survives into the result. That includes "%23" for '#' and the percent-encoded UTF-8 bytes for 'é', so a file like "café #1.csv" comes out garbled. ToAbsolutePath also strips only "file:///". A UNC base such as file://server/share/ has an AbsoluteUri starting with "file://server", so that prefix stays in the output.

Rather than extending the replace chain escape by escape, I'll run the string through Uri.UnescapeDataString, which decodes everything at once, including multi-byte UTF-8. For the absolute path I strip "file:///" first and then any remaining "file:". A share then keeps its two leading slashes, which become \\server\share. Tests should cover the accented name with '#', a plain "café" name, and the share base.